Each resource-field mapper in the mpxj converters stores its pending value in a local called `t_T`, which says nothing about its role. Give that local a clear, consistent name in every mapper so that the many near-identical converters are easier to read and review. Behaviour must not change.

The remaining-overtime-cost mapper declares a `pelnotec.ResourceRemainingOvertimeCost` local named `t_T` and sets it to null. If `getRemainingOvertimeCost()` returns a non-null number whose double value is not zero, it builds a new object into that local. At the end it always assigns the local to `aResource.RemainingOvertimeCost`, so a missing or zero cost clears any earlier value. The name `t_T` is unclear, while its neighbours `t_number` and `t_d` describe their contents. I want to rename it to `t_result`, because it holds what the method writes back to the resource.

This is only a rename. The null initialisation, the `t_d != 0` check, and the unconditional assignment all stay as they are, including how zero and negative values are treated. The same rename has to go into the sibling mappers, such as the number, cost, flag and text ones, so that they all match. Existing tests should still pass, and a compile of the whole set is the main check. A targeted test should confirm that zero or null input still sets the field to null.